The server-side data service cannot be used the same way as the client one. It has no asynchronous forms of the data template operations: new, add, new secondary, load, save and delete. It also has none for retrieving a dataset together with its calculated template. Neither the synchronous nor the asynchronous form can load data for a mail merge whose definition has not been saved yet. Code that runs inside the server, such as server tasks, should be able to call these members through the common data service API and get the same results the client gets.

On the server, the data service already implements the synchronous calls. RetrieveDataAndTemplate fills a DataSet and returns the updated calculation parameters and calculated template through ref and out. NewData, AddData, NewSecondaryData, LoadData, SaveData and DeleteData each take a `direct` flag and may route through a custom server task. What this server implementation lacks are the asynchronous overrides and the unsaved mail merge loaders. The client proxy's helper now has all of them, so server-side code that calls the shared API has nothing to land on.

The natural shortcut is to copy the proxy, which wraps nearly every synchronous call in Task.Factory.StartNew. I don't want that here. On the server, the current transaction and the OverrideContext belong to the calling thread. A thread-pool task would run the work outside the transaction and without the override settings. So each async override calls its synchronous form directly and returns Task.FromResult, or Task.CompletedTask for the void ones. I'll write that down in the remarks of RetrieveDataAndTemplateAsync and point the other async members at it. One side effect: exceptions are thrown at the call site rather than stored in a faulted task. Callers that await straight away won't notice, but a caller that starts several tasks before awaiting would. That still needs a look where these members are used.

RetrieveDataAndTemplateAsync cannot use ref or out, so it returns a tuple of the dataset, the possibly updated calculation parameters and the calculated template. For the override to match, the element names must agree with the base declaration. I'm using dataSet, calculationParameters and calculatedTemplate, and the proxy's override has to use the same names. LoadDataRequestAsync in the proxy gets the same kind of renaming, to dataTable and matchingRows.

For unsaved mail merges there are two entry points: one with a filter type, id and parameters, and one with search criteria. Both go into one private helper that calls private_BuildLERecordset3 on the system. That call takes the merge definition, the join type, the table id, an optional filter id, the criteria, the filter type, an optional row id and the parameters. From the out arguments the helper sets the merge's DescriptorColumns and KeyColumns. It then returns a CoreDataTable with no primary key column, because mail-merge tables don't have one. A missing FilterId or id has to become null rather than a byte array. The filter-type overload passes null criteria and casts MailMergeFilterType to LEFilterType, which probably lines up value for value; I should confirm the enum values. The criteria overload first calls DumpToUnmanaged and uses filterByNone. Every COMException goes through COMExceptionConverter, as elsewhere in this class.

Elsewhere, the server task base class gets virtual default implementations of the six template operations, each calling the matching *Direct member of the data service, so a task that doesn't override them does the form's own work. The proxy gets its async helper members, and the base data service's abstract or virtual declarations must carry these signatures. The System.Threading.Tasks using directive is needed here.

Tests should check that each server async member runs on the calling thread and inside the caller's transaction. They should check that RetrieveDataAndTemplateAsync returns the updated parameters and the template the synchronous call would return. For unsaved mail merges, with and without a filter id, the descriptor and key columns should be set after the call. A COM failure should surface as the converted exception.